The ECF 4.0 serialization classes use the namespace "pelsavex-courtfiling" in their XML namespace URIs and "Oasis.PelsaVex" in their C# namespaces. Documents using the standard "urn:oasis:names:tc:legalxml-courtfiling:..." namespaces therefore don't bind to these types. Every reference should use the LegalXml naming so that real ECF 4.0 messages serialize and deserialize correctly.

In the Jxdm CourtEventType list property CaseCourtEvent, one XmlElementAttribute maps the element "CaseCourtEvent" to the ECF derived type in the CommonTypes-4.0 namespace. Both the type reference and the namespace string use the "PelsaVex"/"pelsavex" spelling. The ECF types themselves are being moved to Oasis.LegalXml.CourtFiling.v40, and their XmlType and XmlRoot namespaces change to legalxml-courtfiling. This attribute has to follow, or it won't compile against the renamed type. The serializer would also expect elements in a namespace that no conforming document uses.

I'm doing the rename across the whole codebase rather than adding alias attributes that accept both namespaces. Keeping the unusual spelling alive has no benefit. The companion attribute for the NIEM jxdm namespace stays as it is, and Order=2 and IsNullable=true don't change. I'll grep for any remaining "pelsavex" strings. A round-trip test should confirm that a CaseCourtEvent in the legalxml CommonTypes namespace deserializes as the ECF subtype.